SharedMemLink only handles small structured packets. When a received packet is bigger than a kilobyte, the staging methods that turn it into a struct (GetPacketFromStagedData and FillPacketFromStagedData) go through a fixed 1024-byte native scratch buffer, so large structs such as image frames can't be read back reliably. Any packet the link can receive should round-trip as a struct. The sent and received counters should also stay correct when updated from the link's threads.

Today the constructor allocates dataPtr with Marshal.AllocHGlobal(1024), and the staging methods marshal a packet into that buffer before calling PtrToStructure. A struct larger than 1024 bytes overruns the buffer, so big packets cannot come back intact. The fix is to size the scratch buffer at bufSize, the same size the link already uses for a received packet. Then the largest possible packet always fits. The other option, reallocating per call from the struct's size, costs an allocation on every read for no gain. I'm also switching the packagesReceived and packagesSent updates and their read-and-reset getters to Interlocked. Right now a plain ++ on the worker threads can race with the getter that reads and then zeroes the counter.

The test should carry a packet well past a kilobyte: an 8000-byte ByValArray struct with a marker in the last byte. It should check both GetPacketFromStagedData and FillPacketFromStagedData. That packet needs a link whose buffer is big enough, so I'm having WithLink take a size for this test (16384). I still need to check that this argument really sets bufSize.